The document search screen lists subfolders in four cascading combo boxes: storage, shelf, cabinet and folder. Each entry should show only the subfolder's own name. Today an entry is made by cutting the parent path off the front of the full path. When that cut fails, for example when the configured storage root ends with a backslash, the full path shows instead of the name. The next level down is then built from that text, so the user cannot move on. Every level should always list plain folder names, however the parent path is written.

Right now each level calls IO.Directory.GetDirectories on the selected parent path. It then labels each result with dirPath.Replace(parent & "\", ""). That only works if the returned path starts with exactly the parent text plus one backslash. If StorageRootPath already ends in a separator, the search text gets a doubled backslash. GetDirectories probably returns the child with a single separator, so nothing matches and the whole path lands in cbx_StorageName. The same fragile pattern repeats for cbx_SyokoName, cbx_CabinetName and cbx_FolderName. The selected text is then joined back into selectpath for the next level, so a bad label at one level breaks every level below it.

I'd rather not try to normalise the prefix, for example by trimming trailing separators before building the search text. That still ties the label to how the parent string happens to be spelled, and it would need the same fix at four sites. IO.Path.GetFileName(dirPath) takes the last part of the path directly. Entries from GetDirectories have no trailing separator, so it should always return the folder name. I'll use it at all four levels so they stay consistent. I'll also reword the comment above the folder list, which still says names are stripped of a prefix. The empty-list messages and the clearing of the lower combos stay as they are.

A test should pin down three things. First, a storage root with and without a trailing backslash gives the same bare names at every level. Second, names with spaces or non-ASCII characters come through unchanged. Third, choosing an entry still fills the next combo. How the selected names are later joined into paths elsewhere still needs a look, but that is separate from the labels.